This part of the FTDI connection manager no longer builds against the rest of the class. The other partial files now use different names for the shared-device connect flag, the connection count and the stored record-transfer notification handlers, but this file still uses the old ones. It should compile again and behave exactly as before. Connect attempts, the stream-readiness loop over connections, and the progress and end notifications for record transfers must keep working the same way.

Right now the connect routine sets SuppressSharedDevicePort to true for the whole attempt and clears it in the finally block. The readiness check loops up to NumberOfSensorClients. The two dispatcher callbacks await NotifyProgressRecordTransferData and NotifyEndRecordTransferData through a null-conditional invoke. The sibling partials now store several notification delegates in private backing fields, such as OnNotifyProgressRecordTransferData and OnNotifyEndRecordTransferData, behind lock-free add/remove accessors. They also size their per-connection arrays from ConnectionCount. An event with explicit accessors can't be invoked by its own name inside the class, so these callbacks have to call the backing fields directly. That is what the disturbed-communication, new-record and end-stream paths in the other partial already do. I'll follow that same pattern instead of adding wrapper raise methods.

I'll point the flag at _isSharedDeviceConnecting, and I still need to check that it is declared somewhere in the class. The set-then-reset-in-finally structure stays as it is. The loop bound becomes ConnectionCount. The end notification still passes this as the sender, and progress still forwards the caller's sender. Tests should check that a subscribed handler gets both the progress and the end callbacks on the dispatcher. They should also check that the connecting flag is false after both a normal and a failing connect, and that the readiness loop covers every connection index.